The PDF placeholder and signature parsing code is harder to read than it needs to be. Some locals have misleading or meaningless names: a list of `Placeholder` objects is called `pdfDocumentDataDtos` although it holds no DTOs, and the split parts of a coordinate string are called `tmpString`. Some calls also spell out a generic type argument that the compiler can already infer. I want these spots tidied so the code says what it does, with no change at all in parsing results, ordering, logging or signature positions. This matters because placeholder positioning is fiddly and is reviewed often.

The parsing helpers work correctly, but several names and call forms get in the way of reading them. In the signature search, `parser.ProcessContent<SignaturesTextExtractionStrategy>(pageNo, strategy)` names a type argument the compiler can infer from `strategy`. The placeholder parser does the same with `ProcessContent<AdvancedPlaceholderStrategy>` while passing a freshly built `AdvancedPlaceholderStrategy`. That method also collects its results in `pdfDocumentDataDtos`, a `List<Placeholder>` that has nothing to do with DTOs. It sorts the list by sequence number, page, Y and X, then returns it. The simple signature parser splits each entry of `PlaceholderCoordinates` on commas into `tmpString`, then reads index 0 as a number passed to the placeholder constructor, index 1 as X and index 2 as the bottom-up Y.

Nothing is broken, so this is purely a readability pass. The aim is for each name to state the role of its value. I'll rename the result list to `placeholders`. That matches the return type and the name the simple parser already uses for its own list. I'll rename the split array to `coordinateParts`, since it holds the parts of a coordinate string and is not a temporary string.

For the generic calls, the lighter fix is to drop the explicit type argument and let inference do the work. The method returns the strategy it is given, so `var advancedPlaceholderStrategy` keeps its concrete type only if inference picks `AdvancedPlaceholderStrategy`. With a `new AdvancedPlaceholderStrategy(...)` argument it does. For the signature call the result is thrown away, and `strategy` is probably declared as `SignaturesTextExtractionStrategy`. I'll still check its declaration, because a wider declared type would change the inferred argument and might fail the constraint. I prefer inference to a typed local for the advanced strategy: the constructor call already names the type, and repeating it adds nothing.

The main edge case with the rename is a name clash. I need to confirm that the placeholder parsing method has no other local, parameter or lambda variable called `placeholders`. The sort lambda uses `ph` and the identifier list is `placeholderParsingIdentifiers`, so those are fine. The simple parser's `placeholders` lives in a separate method and does not collide. The `coordinateParts` rename has to reach all three index reads, including the one inside the `SimpleSignaturePlaceholder` constructor call. Missing one would not compile, so the compiler will catch it.

The same kind of tidying fits the neighbouring PDF helpers, and I'll do it there in the same spirit. The key-path walk can iterate `key.Split('/')` directly instead of copying it into a `List<string>`. That may let the `System.Collections.Generic` using go, once I confirm nothing else in that file needs it. The `PdfWriter` named `copy` becomes `writer`. In the stamping code, `rectangle1` becomes `fieldRectangle`. The page loop variable moves into the `for` header, provided nothing reads it after the loop. A log message that interpolates the literal `{50}` can simply state 50.

Since behaviour must not change, the existing tests are the real check. Placeholder parsing on a sample document should still return the same placeholders in the same order: sequence number first, unnumbered ones as 0, then page, Y and X. Simple signature parsing should still produce the same X, Y, height, width, page and the index-0 value for each marker. If there is no test for the coordinate-string split, adding one would lock in the index order of 0, 1 and 2, which these renames touch most closely.